In the loader for the hybrid settings file, the local variable `localizedpath` is misnamed. It never holds a path, only a culture name such as "en-US" that is spliced into the file name. Rename it so the code reads correctly. Behaviour must not change.

The loading block reads `LocalizedMessages.Culture.Name` into `localizedpath`. It checks with `File.Exists` whether `FileNamePrefix + "." + culture + ".xml"` exists, and if not it overwrites the variable with "en-US". It then passes the built name to `Load` with `XmlFileSecurity.Signed`. The variable only ever carries a culture identifier and never a path, so its name suggests the wrong thing to anyone reading the fallback logic. Calling it `cultureName` matches what it holds and what the comment describes.

This is a pure local rename. The existence check still builds its name from `LocalizedMessages.Culture.Name` directly rather than from the variable. I keep that as it is, so no behaviour moves, even though the variable would do just as well there. Nothing outside the method refers to the local, so nothing else needs changing. The existing load tests for the localized file and the en-US fallback should pass unchanged.